In the match scene every button label is an object called just "Label", and the sound and music labels are too. Typed input and text checks cannot tell them apart, so a test cannot ask whether the Pass button currently reads "Pass". The pause panel's buttons are called "Continue" and "QuitYes", generic names that may clash with other buttons a player can press. They also carry visible name labels even while the panel is hidden. Each label should be named after its button, and the pause buttons should have unmistakable names, so scripted play and checks stay unambiguous.

Right now PlayboardCallButton creates each scene button and, when labelled is true, hangs a BoardLabel named "Label" under it with the button's name as text. The sound and music buttons build their own labels, also called "Label", and assign them to _soundLabel and _musicLabel. So every label in the scene has the same object name. The tests identify shown text by object name plus text, as in checking for "PassLabel: Pass". That check can only work if the label is named after its button. With identical names, "the Pass label says Pass" cannot be told apart from any other label showing the same word.

The simplest fix is local to the helper: name the label name + "Label". Shuffle, Ready, Pass, Surrender and the tie buttons then get PassLabel, ReadyLabel and so on, with no change to their callers. Sound and music do not go through the helper's label path, so I name theirs SoundLabel and MusicLabel by hand. The controller fields still receive the same UILabel components, so the controller's behaviour should be unaffected. I also update the doc comment on the helper to state the naming rule.

The pause panel's buttons need more than that. "Continue" and "QuitYes" are generic enough that a typed "press Continue" could probably hit some other button with the same name. Renaming the objects to PauseContinue and PauseQuit avoids that. They still call ContinueButton and QuitYesButton on the controller, so the wiring stays the same. I also pass labelled false for them. Otherwise the helper would give them labels reading "PauseContinue" and "PauseQuit" that sit in the scene while the panel is up and out of sight, and text checks would pick them up. The summary comment on Playboard gets the new names. Anything else that looks these buttons up by their old names still needs a look, as do any label lookups by the bare name "Label".

A test should pin down that after Ready, in the player's turn, the scene shows "PassLabel: Pass". The campaign play-through relies on exactly that to decide when to move. A test should also check that pressing PauseContinue still resumes the game after the panel is pulled down.